Several test classes each define their own private way of reaching the map after a later launch, along with their own click-with-check and console-capture helpers. These copies have already drifted apart. One clicks PlayButton without checking that it exists. Another wraps the captured writer as synchronized and the others do not. The menu tests carry yet another copy. I want one shared way to get to the map, so every suite reaches it the same way, missing objects fail with a clear message, and fixes happen in one place.

Right now MenuTests has a private static ToMap(Action setup). It launches, disables the first launch through StageManager, runs the optional setup, restarts, clicks PlayButton with Play.Do, and asserts that UIManager's current view is 1. ToStagePanel builds on it, and so do several facts: the map-centring one, the ambience one, the stage-node panel one, the back-key one and the life-cost theory. SettingsTests has a near-identical ToMap, plus a RestartToMap. SocialTests has a ToMap that only disables the first launch, clicks and asserts view 1, with a Click that asserts the object is found and an Output that captures Console.Out. The duplication is the problem. The copies differ in small ways: whether the button's presence is checked, and whether the StringWriter is synchronized.

I plan to move these into the shared Play static class. ToMap keeps the same launch, setup and restart order and finishes with a new OpenMap. OpenMap disables the first launch, clicks PlayButton through a checked Click and asserts view 1. Output is the synchronized capture. SocialTests' pre-restart use and SettingsTests' restart-then-open can then both call OpenMap.

OpenMap calls DisableFirstLaunch again after ToMap has already done so before the restart. I expect that to be harmless, but I need to confirm it doesn't change progress the setup wrote, such as unlocked stages or stars. The click also becomes stricter. If PlayButton were ever inactive, the test would fail with "no active object PlayButton" instead of passing on silently, which is what I want.

In this file the change is mechanical: delete the private ToMap and call Play.ToMap everywhere, including inside ToStagePanel. SettingsTests and SocialTests need the matching edits, including Printed going through Play.Output. No new test is needed. The existing menu, settings and social tests should pass unchanged, which pins down that the shared helper reaches view 1 with the setup's progress still in place. For example, the map-centring test relies on its unlocked stages and stars surviving, and the back-key test relies on its SetStageLocked call.